The running-tasks window, opened by clicking the status bar, fills its job list only once when it opens. It never changes after that, so tasks that start or finish while it is open don't show up. The list should follow tasks live as they start and end.

Today the form's load code calls RefreshScreen once. RTimer is declared as a Timers.Timer with the default 100 ms interval, and nothing wires it up or starts it, so the list stays frozen until the form is reopened. The fix is to give the timer a 1000 ms interval, point its Elapsed event at a tick handler that refreshes the list, and start it after the first RefreshScreen. A System.Timers.Timer raises Elapsed on a pool thread, and touching ListBoxJobRunning from there would be a cross-thread call. Setting SynchronizingObject to the form marshals the event onto the UI thread. That lets me keep the existing field and avoid switching to a WinForms timer. RefreshScreen already clears both lists first, so repeated refreshes won't pile up duplicate entries.

The TimerTick handler has to exist, probably just calling RefreshScreen. The timer should be stopped or disposed when the form closes so it doesn't fire against a disposed form; that needs a look. A test should open the window through the status bar and start a cancellable task. It should wait until the list shows that task, cancel it, and then see "No jobs currently running".